The alliance tests drive the screens by grabbing specific button fields off the UI data objects and firing their click handler. Those buttons get clicked even when hidden, wired to a different action, or left over from a closed screen, so a test can pass while no player could make that click. They also borrow click and error-text helpers from the chat tests. I want the alliance tests to press buttons the way a player would: by the action a visible button performs, failing when no such button is on screen, and reading the shown error through the shared game harness.

Right now each alliance test reaches into a data object, such as list.Update.Button_Search, create.Update.Button_Create or a donate slot, and passes that UIButtonMessage to ChatTests.Click. That helper just calls SendMessage("OnClick") on the button's game object. Nothing checks that the button is active, on the screen in front, or bound to the action the test has in mind. The donate test works around this by asserting slot.Button.functionName equals "DonateUnit" before clicking. The homeland helper goes further: it scans BuildingSubList for an entry whose Button.Par.Obj is the alliance building id and which is activeInHierarchy. Error checks go through ChatTests.ErrorText, which reads Label_Error from the screen-message component.

The root problem is that the tests name widgets, not actions. A test keeps passing if a button is hidden or rewired, which is exactly the regression these tests should catch. The fix I want is for tests to ask the harness to click a visible button whose function name matches, optionally with a parameter, and to assert that such a button was found. The chat tests are moving to the same style and dropping their Click and ErrorText helpers, so these calls have to move off ChatTests anyway. Error text will come from the harness's error-message accessor.

Clicking by function name also tightens what the tests check. On the path where the player lacks founding items, the create button is expected to be wired to "ShowErrMsg", not "Create". Clicking it by that name pins the wiring, where before the test only checked the error text afterwards. The explicit functionName assert on the donate slot goes away, because a "DonateUnit" click only succeeds if such a button is there. Building selection becomes a click on "ClickBuilding" with the alliance building id as the parameter. If that fails, the test opens the building list through "OpenBuildingList" and then asserts the second attempt succeeds. That replaces the hand-written lambda. The no-longer-needed System using can go.

Close buttons are the exception. They keep firing OnClick directly on create.Update.Button_Close and search.Update.Button_Close. Their function name is probably shared by many screens, so a click by name could hit the wrong one. This stays as it is for now and should get a look later. The list-row click becomes "ShowChooseListItemFun". That assumes the first matching row is the one intended, which holds while the list has a single entry, as it does in that test.

GiveFoundingItems currently sends an empty P_ZC_ListItemPacket_Ack when no item packet exists yet. I am dropping that branch. That depends on the harness or login flow already delivering the bag, and I need to confirm this before relying on it. Otherwise the item-changed notice would arrive with no bag to apply to.

The tests should pin a few things. Every click returns true, so a missing or hidden button fails loudly. Double-clicking "DonateUnit" still yields a single contribute request until the answer arrives. The error strings match exactly: "Not enough to found an alliance", "Enter a name", "That name is not allowed", "Name too long", "No such alliance", "That alliance no longer exists" and "Cannot send troops now". No create request is sent after the validation failures.